Several identifiers in the game scripts are misspelled. The background music component stores the application name in a field called gameNname. The intro/update screen uses mayorversion and publmayorversion for what are clearly major version values. The tile component exposes a speed property spelled TranslationCoefficiet. These typos make the code harder to read and search, and they invite new misspellings as people copy them. I want the names spelled correctly everywhere they are declared and used. The music folders, update checks and tile animation should behave exactly as they do now.

In BackgroundMusic, the private string gameNname is set to "Skript" in the constructor. It is then joined into the songspath string in Awake for the OSX editor, the OSX player, the iPhone player and the Linux player. Other platform branches sit between those blocks and probably use the field too, so I'll search the file for every reference rather than trust my memory. The name has a doubled "N" and is just a typo for gameName. Because the field is private, renaming it only touches this class. The folder paths that get built stay the same, since the string value "Skript" does not change.

The same cleanup reaches two other places. In PlayIntroSound, mayorversion and publmayorversion become majorversion and publmajorversion. That covers the declarations, the assignment of "7", the read from the downloaded text, the two update conditions and the "Download New Version" button check. These are public static fields, so other scripts could reference them. I need to search the whole project, including any scenes or scripts that read PlayIntroSound's static state, before I'm sure nothing breaks. The remote file the code fetches is still named mayorversion.txt. That is a server resource and not an identifier, so I leave that URL alone. Renaming it would break the version check against what is actually hosted. In CTile, the public property TranslationCoefficiet becomes TranslationCoefficient, and its one known caller, CTileBag.SetTilesTranslationIndex, is updated with it. Other callers may exist and need a project-wide search.

I'm renaming directly instead of adding aliases or obsolete wrappers under the old names. These are internal game scripts with no outside consumers, and keeping the misspelled names around would defeat the point. Serialization is the one thing that could bite. Unity serializes public fields by name, but the version fields are marked NonSerialized, gameNname is private, and TranslationCoefficiet is a property over fKt, so probably no saved inspector values are lost. It's still worth checking prefabs and scenes that hold CTile.

There is nothing new to unit-test, because behaviour is unchanged. The real check is that the project compiles with no leftover references. After that, a quick run should confirm that the songs directory is still created under the same "Skript" path, that the major-version comparison still controls the update and download prompt, and that tile animation speed still follows SetTilesTranslationIndex.